Two bugs in the front component base. First, when the init function passed to AddItem returns a brand-new item rather than changing the one it was given, the edit dialog still shows the original blank item, so values set by the init function, such as a title, never show up. Second, links whose href is a "javascript:" no-op trigger a full-page navigation when clicked, when they should do nothing, just as "#" already does.

In the add-item flow, a dummy TContent is created and an EditableContext is built from it. That context is rebuilt after the editable's CreateNew, because CreateNew may swap in a new instance. After that, ParentUUID is set and initNewItem runs and reassigns dummy, but the context is not rebuilt again. modalService.EditableAsync then gets a context that still wraps the pre-init object. The fix is to build a fresh EditableContext from the returned dummy right after initNewItem, using the same ModuleKey and the same flag. I'll also update the comment so it says the context is rebuilt after both steps. A test should call AddItem with an init function that returns a new Tree with its title set, check that the dialog's title input shows that title, and check that saving adds the item to the tree.

For links, navigateTo currently skips only "#" and otherwise calls NavigateTo with forceLoad. The click is always prevented, so any href we don't want to follow has to be filtered out here. I'll also skip urls that start with "javascript:" and change the rendering comment to match. The check is an exact prefix match, so other spellings or cases of "javascript:" would probably still navigate.